Across the project, calls to Instantiate on a GameObject prefab are wrapped in explicit (GameObject) casts or "as GameObject" conversions that the generic overload makes unnecessary. This is redundant noise that hides intent and draws compiler/IDE hints. We want these calls cleaned up consistently, with unchanged behaviour.

The pool constructors in this file call GameObject.Instantiate(prefab) and then cast the result to GameObject. This happens in the loop that creates pooled objects, in the one-off workaround that instantiates and destroys a "tank_body" and sets tank_bug_switch, and in the Pool(GameObject prefab, int total) constructor. The argument is already typed GameObject, so it is probably resolving to the generic Instantiate<T> overload, which returns GameObject directly. That would make the cast a no-op. I plan to drop it and leave everything else as it is: the belongsToPool assignments, SetActive(false) and the Push onto the stack.

The same pattern appears in the menu, scene loader and gameplay scripts. Some of those use "as GameObject", which is just as redundant, so I'll remove those conversions too and keep the whole sweep uniform. I will also drop the redundant (int) casts on the pool index constants where they are used. I won't touch the "Pop() as GameObject" calls, because the pool is a non-generic Stack and still needs them. No behaviour should change, so building the project and checking that pooled objects and menus still spawn is enough.